The tabs page cannot yet change a portal's tab in a given language. Editors need to set a tab's title and its position in the menu, and the change must be saved. A tab the portal lacks in that language should be ignored, not treated as an error.

TabHelper can already read a portal's tabs in a language, in menu order, through GetPortalTabs, but it has no way to write one back. The tabs page needs this. I plan to look the tab up by portal id, tab name and language, then set Title and Order and call SaveChanges on the context. The language match ignores case: I lower the incoming language, treating null as an empty string, and compare it with the stored Language lowered. I exclude rows whose Language is null so the lowering does not fail on them. I take FirstOrDefault, so the first row wins if there are duplicates.

When no tab matches, I return without saving, because the page should leave a missing tab alone rather than throw. Tests should cover three things. An update whose language differs only in case still finds the tab. A language the portal lacks changes nothing. GetPortalTabs afterwards shows the new order. The page's own wiring still needs checking.